The collection screen reads a status code (0 = not collected, 1 = collected, 2 = voided), its display name, and a list state from certificate records. The SC entity class doesn't carry these, so the values can't be bound or shown. Add them so the screen can display status.

Today this SC entity class exposes properties such as flag and dzsbh. Each one uses a private backing field and a setter that calls NotifyPropertyChanged with the property's name. Nothing holds the 状态 code, its name, or the state shown in the list. The collection screen expects those as zt, ztmc and state, so binding has nothing to attach to. The WM entity has the same gap, so both classes need the same three properties for the screen to treat them alike.

I'll follow the class's existing pattern: a string backing field plus a notifying setter, with the property names the screen already reads. Using strings rather than an enum keeps whatever the data source sends (0/1/2 or otherwise) intact. A value outside those three should still pass through unchanged. A test should check that each setter stores its value and raises PropertyChanged with exactly "zt", "ztmc" or "state". Where these values get filled in probably still needs a look.